Picking a picture file that cannot be loaded leaves the picture control inconsistent. Its FileName shows the new path, but the image is still the old one. When the load fails, FileName and Image should both keep the previous picture, so a saved design does not record a file that was never shown.

Right now setFileName stores value in _fileName first and only then builds new Bitmap(_fileName). When the Bitmap constructor throws, for a missing or unreadable file or an empty path, the field already holds the new path while Image keeps the old picture. The doc comment even describes this. The cause is only the order of the two statements. The fix is to build the Bitmap from value, assign Image, and assign _fileName afterwards. The exception still propagates. I am not catching it here, because callers probably rely on seeing the failure. Adding a try/catch with a rollback would be more code for the same effect. The SizeMode reset still runs only after a successful load, so a failed attempt does not turn stretching back on. I am updating the summary comment to match.

Empty or null paths still throw, so the property still cannot be cleared. That is a separate limitation and I am not addressing it here. A test should set a valid file and then a nonexistent path. It should expect an exception, with FileName still equal to the first path and Image unchanged. How the property setter exposes the exception to the designer UI still needs a look.